The XML reader class in the data layer has readability problems. It has a private field named `ci` that backs `TotalNodeCount`, and the name gives no hint of what it holds. Several methods also store a value in a temporary local only to return it on the next line. The code should read clearly, with a descriptive field name and direct returns. Behaviour must stay exactly the same.

Right now the backing field for the total node count is called `ci`. Its summary comment says it holds the total node count, and its only visible use is the `TotalNodeCount` property, whose getter returns it and whose private setter assigns it. I'm renaming it to `totalNodeCount` so the field matches the property and the comment. The name is private, so nothing outside the class can depend on it. Still, I'll search the class for any other direct reference to `ci` and update those too.

The second issue is the pattern "assign to a local, return the local." In the node-reading method, `address.ToList()` goes into `tempAddress`, and `ParseXmlNode`'s result goes into `result` before being returned. `CreateTextNode` and `CreateElement` do the same with `BigXmlNodeInternal.Create`. I'll return the expressions directly. Evaluation order and arguments don't change: `currentAddress.ToArray()` is still called twice, producing two separate arrays. The try/finally around the reading code still runs its cleanup when the return happens inside the try. The same cleanup applies in other files, such as `CopySubtree` and `GetRootElement`, so the style is consistent across the codebase. No new behaviour needs a test. The existing tests for node counts, text and element creation, and child-node reading should keep passing unchanged.